On the sales order screen, the delivery-recipient lookup button opens the organisation picker and filters to whichever company the user chooses. The filter should instead show only the orders belonging to the recipient of the order currently open, with no dialog, and a second press should lift it. A smaller grid after filtering must also not make record navigation fail on a stale row position. This matters because users expect one press to mean "this recipient's orders".

Right now `applyCCPFilter(CCP, CCP_ID)` ticks `cbFilterCompany`, sets `comboBox1.Text` to "Company" and calls `btnLookupOrganisation_Click(null, null)`. Its own comment says the `CCP` and `CCP_ID` arguments are ignored and the organisation comes from what the user picks. So the caller passes the recipient and it is thrown away. I'll have the method take the given organisation as the choice: set the combo and `txtCompany` from `CCP`/`CCP_ID` through the organisation-filter helper, then reload with `getRecords(suspendDefaultSelection)` myself, since I no longer go through the button handler. The other option is to pre-select the recipient inside the dialog. That still leaves a prompt in the way and gives the user a chance to pick the wrong company, so I won't do it.

Filtering shrinks the grid, and the row-position methods can then hold a `row_ID` that is past the new end. Each one currently decrements `row_ID` and indexes `Rows[row_ID]` or calls `SetCompanyIdFromRow`. I'll clamp with `Math.Min(row_ID, Rows.Count) - 1` (or `RowCount` on the grid view) in the quote, sales order, pro-forma, invoice and company screens that share this pattern. The existing `row_ID > 0` and non-empty-grid guards stay as they are.

The SELL-35 test should stop using `PickCompany` and run under a plain `DialogWatch`, so any unexpected dialog is caught. It creates `b1` first, then `a1` and `a2`, and points `a2`'s InvoiceTo and DeliverTo at `a1`'s company. It should check three things. After the first press the current order stays `a2`. "First" then lands on `a1` rather than `b1`. After a second press, "First" returns `b1`, which shows the filter has been lifted.